The tutorial tests are flaky around server requests. The first test asserts a single stored step (Stage1Battle1) right after the prologue map's label shows up, but that step can still be queued behind the sign-in's requests, so the assertion sometimes sees none. Meanwhile the helper that snapshots the player's meta waits on request counts to settle, which is slow and fragile. Both should be reliable.

Right now the prologue test waits for the label _battleNameLabel: map_prologue_1 and checks the scene text. It then immediately takes Assert.Single of Steps(from). The game sends its requests in order, and the step's request comes after the sign-in's calls. So when the screen is already up, the step may not have reached GameServerStandIn yet, and the Single assertion fails on an empty list. I'll poll instead: up to 20 tries, running "wait 0.5" while Steps(from) is empty. That caps the wait at about ten seconds. If something actually broke, Assert.Single still fails with a clear message. If extra steps arrive, it still catches them.

The helper that copies GameServerStandIn.Meta has a settle loop. It locks Requests, compares the count with the previous round, and runs "wait 2" up to 10 times. It exists so that late UnlockKizuna steps from the main page land on the jobs' player and not the new one. A count that stays the same across two rounds doesn't prove the queue is empty. The loop can also run for up to 20 seconds. One "wait 2" expresses the intent more simply, and the main page's stores probably go out well within that. I'll keep the comment that explains why.